In the scene document's shortcut tree, clicking the scroll bar's arrow or its track does nothing. When the list is longer than its window, the rows never move, so the user cannot reach the lower shortcuts with those clicks. A line step should move the rows by one row, and a page step by more than that, in both directions.

The scroll-message handler in VTreeView changes the pan position by multiples of sizePerItem: a quarter of the item for the arrow cases and a whole item for the track cases. On the horizontal side those are cases 0 to 3, and the vertical side probably reads the same field. The existing comment already says that sizePerItem is never set in this class. It stays an empty Size, so every step adds zero and the rows sit still. I want the item to be one indent wide and one row pitch high, which is indention by rowHeightAbs. The right place to set it is CalcRowHeight. That method already runs from EndInit and from the font, padding, distance and indention setters, so the step follows any change to those values. Hard-coding pixel steps in the handler would instead drift from the real row pitch. Before EndInit the size is still empty, but nothing is laid out at that point. The comment saying it is never set has to go, and the CalcRowHeight summary should explain the item size.

The test builds a 100 by 50 tree, calls BeginInit and EndInit, and adds 20 nodes so the content overflows the window. It draws once to force layout. It then sends WM_VSCROLL (0x115) through Control.WndProc, first with a line down and then with a page down. It checks that panPosition.Y turns negative after the line step and drops further after the page step.